When a customer already in the local database is fetched from central by their shop code (shop prefix plus id) and central now has a new card number, the fetch does not reliably find the existing local customer. The card lookup misses, so the customer is not recognized. The fetch should update that same local customer and attach the new card to them, as tracked under SLIPS 37 and 38. The test covering this scenario should exercise it, and its cleanup should not leave orphaned card rows behind.

Right now the fetch in ClientBL starts by resolving the local customer through GetClientByCardPrivilege(cardBarCode). That works when the card number is already stored locally. It fails when the customer comes back from central with a card the shop has never seen. In that case customerFromLocalDb is null, and the code takes the path for a customer it does not know, even though a Cliente row with the same cli_IDCliente already exists. So when the card lookup fails and central returned a customer, I fall back to looking up the local Cliente by cli_IDCliente. I keep the card lookup first because it is the existing primary path, and the central id is only a fallback. I could match on name or on another field, but the central id is the real identity, so I use that.

The test currently re-fetches with the old card "8000000001", so it never hits this case. I am changing the second fetch to use TestDb.Shop + "_8001" and to give central the new card_number "8000000011". The test then asserts two things: the surname becomes "Martin-Roux" on the same cli_IDCliente, and the CartaoCliente with barcode "8000000011" has ccl_CodigoClienteLojaAtual equal to that customer's cli_Codigo. That second check proves the new card was linked to the existing customer and not to a duplicate.

Cleanup also needs care. The finally block still deletes card rows only by the first card barcode, so the new card row would remain. DeleteLocal will therefore also delete CartaoCliente rows whose ccl_IDCliente matches the customer id before it removes the Cliente. This probably also avoids a foreign key failure on that delete.